When a slide is dragged out of the slide list and dropped, the preview window is supposed to zoom up to fill the target area. It ends up shifted down and right, partly off the target and often off the screen. A full-sized window should cover the target exactly. Repeated drags also seem to do extra work on every drag after the first. Each finished drag should leave the preview filling the target, and should behave the same whether it is the first drag or the tenth.

The preview animation grows the window to the full target size over 0.3 seconds. At the same time it moves Top and Left toward a point that centres the window at its starting size. The comment gives the numbers: bounds top 0, height 1080 and a 200-high window give Top 440. By the end the window is as tall as the bounds but starts 440 down, so the lower 440 of its 1080 hang past the bottom edge. Left has the same problem. The centring formula reads previewWindow.Height and Width when the animations are built, but those values are about to change. So the target should be the bounds' top-left corner. Both topAni and leftAni go to bounds.Top and bounds.Left, and the size animations already end at the full bounds. I also need to update the method summary and the inline comment to describe the corner and not a centred position.

The drag path has a separate problem. SlideListBox_QueryContinueDrag is called repeatedly while DragDrop.DoDragDrop blocks. It is probably attached with the add-handler call earlier in this method each time a drag starts. Nothing detaches it afterwards, so handlers pile up and the callback runs several times per query on later drags. Removing the handler right after DoDragDrop returns, before the opacity is restored, fixes that. I still need to confirm where it is added, so that add and remove are paired on every path out of the drag.

A test should check that once the storyboard completes, Top and Left equal bounds.Top and bounds.Left for a non-zero bounds origin. It should also check that on a second drag the query handler runs once per query.